This file, like several others in the Ecdr0506a module, pulls in many namespaces it no longer uses, such as Infrastructure.Core, BusinessLogic.Interfaces, ProjectData.Interface, and the Input and SolenoidController screens. The stale imports clutter the header and hide the file's real dependencies, so they should go.

The header imports a long list of AlmeTro namespaces. They cover business logic, data types, the Modbus master model, project data, third party, view model, XML, the module's business logic and project data interfaces, and the Input and SolenoidController screens. The code probably only needs the module's Enums and Screens.Workspace namespaces, plus Telerik.Windows.Data and the System ones. Several sibling files are getting the same trim, and new workspace types such as the fault history and active faults view models sit in Screens.Workspace. I keep exactly the imports the file still uses and drop the rest, rather than leaving a stale set to drift further.

The risk is a removed namespace that quietly supplies an extension method or a type the file still touches. The compiler catches that, so the check is a clean build of the module with no new errors. Runtime behaviour should not change at all. XAML namespace mappings are separate from C# using directives and need no edit.